The Preferences screen has gaps. Its field labels are not translated, so they stay in one language whatever language the user picked. The language dropdown has no options, so a user cannot choose a language. Editing the password, name or language does not mark the screen as changed, so Save never becomes available. Users need to be able to change and save their own preferences, with a localized form.

At the moment the VcPreferences constructor localizes only the window title, through Utils.getLoc("txtTab_Preferences"). The labels for ID, user name, password, password confirmation, name, group and language keep whatever text the markup gives them. BindDataToEditForm fills cbGroup but gives cbLanguage no items. Nothing connects the editable fields to fieldChanged, so the base class probably never sees an edit and Save stays disabled. I'll set each label from Utils.getLoc in the constructor. For most I'll reuse the txtUs_ keys that the user-editing screen presumably uses, and the language label gets txtPr_Language. Then I'll bind cbLanguage to App.availableLanguages, the same list the user-modify screen is moving to, so the value is the culture code App.currentLang takes.

For change tracking I'll subscribe PasswordChanged on txtPassword and txtPasswordCon, TextChanged on txtName, and SelectionChanged on cbLanguage. I'll do this in a ViewControl_Loaded handler, following VcCurvesModify, and not in the constructor. If I did it in the constructor, BindDataToEditForm filling the fields would fire the handlers and the form would open already marked dirty. The Loaded event still has to be wired in the XAML, and that needs checking. Loaded can fire more than once if the control is re-hosted, which would attach the handlers twice. That is probably harmless, since fieldChanged only sets a flag. A test should check that a freshly opened form is not dirty and that editing one field enables Save.